The AI's contract handling no longer matches how contracts work. When looking for a private contract to secure, it picks from the wrong pool: it filters out private contracts rather than selecting the ones still available. It decides whether it already holds one by assignment and remaining units, not by whether it has secured it. It finds destination cities by name, checks supply and connectivity in ways that differ from the network it actually owns, and still keys the "always pursue" rule to the old personality. AI companies should secure, pursue and assess contracts the way the current contract model defines them.

In the private-contract step, the AI first counts contracts it already holds: those with `AssignedCompanyId` equal to the company, `IsPrivate` set and `RemainingUnits > 0`. If any exist, it returns early. It then builds candidates with `!contract.IsPrivate`, no assigned company and `ContractStatus.Open`. That is inverted. The step meant to secure private contracts is choosing among non-private ones. Both sides also rely on assignment and open status, while the contract model now tracks which company secured a private contract.

I want both ends to use the contract's own notion of state. For the guard, a held contract is one where `SecuredCompanyId` is this company and `IsSecuredPrivate` is true. For candidates, I use `IsAvailablePrivate(state.CurrentYear)`, so availability rules, including any year window, stay in one place and are not copied into the AI. The reward and victory-condition filter and the ordering by revenue minus `SecuringCost` stay the same. The early return remains, so the comment saying the count is always zero after it still holds.

Destination lookup currently compares `city.Name` with `contract.Destination` as strings. That is fragile if names repeat or change, so I switch to matching `city.Id` against `DestinationCityId`. For sources, `state.HasCompletedRoute(company.Id, location)` becomes `IsCompanyCompletedNetworkHex`, which asks whether the source sits on the company's completed network. For the ready-network check, I replace the two-point `HasCompletedRoute` with `network.HasPath(source, destination)` on the owned network already in scope, so the decision follows the same graph the AI builds services on. Sources for private contracts were ranked by raw `InventoryAmount`. I rank them by `GetFreightSupply` for the contract's resource instead, which should reflect what the company can actually haul from that site. That helper's behaviour for factories versus raw sites still needs a look.

In the chase-chance rule, `AiPersonality.Commercial` becomes `AiPersonality.ContractAgent`. The enum and the profiles that use it change alongside, and other places that compare against the old value need a check. The complete-contracts victory still forces 100. A connected network otherwise adds 15, capped at 100.

The public assessment loop filtered on `CommoditySupply`, open status and no assignment. Following the rule in the candidate filter elsewhere, where private contracts, auction haulage included, belong only to the company that secured them, the loop should cover contracts that are not private, not auction haulage, and active at the current year and month through `IsActiveAt`. It gets the same id-based destination lookup, network-hex source filter and `HasPath` check. That keeps the recorded assessments consistent with what the AI can actually pursue.

Tests should check these cases:
- The AI never secures a non-private contract through this step.
- It secures an available private contract when reward allows.
- It takes no new private contract while one is secured to it.
- Two cities with the same name resolve by id.
- A source off the completed network is ignored.
- A path over the owned network counts as ready.
- A ContractAgent profile always pursues.
- Assessment skips private contracts, auction haulage and contracts not active in the current month.